The day-rollover tests in the pet care test class start the saved clock just below the 360-hour mark. Now that world startup waits two seconds before tapping the first egg, the clock advances during setup, so the tests no longer check the rollover after their own setup. They need to again exercise the day change after setup is done.

Inicia used to load the world with two single engine steps before tapping the egg. It is becoming one step plus a two-second run, to mimic a player's first tap. The time controller probably keeps counting during those two seconds. A test that saves horaAtualSaved at 358 or 359 may then cross the 360 boundary inside Inicia. That happens before ODiaMudaAs360Horas sets Pet.vidaAtual, and before ONovoDiaComunsOMissaoEmCursoANoiteEORelogio sets playingMission and startDayMission. The assertions about the hour, the pointer rotation, "day 2" and the mission flag would then describe a rollover that happened under different conditions, or they would fail outright.

Rather than special-casing startup or freezing the clock, I'll move the saved start hour earlier: 355 in the first test and 356 in the second. I'll also lengthen the run after setup from 0.7 to 0.9 seconds. This keeps the boundary ahead of the setup and still inside the test's own run. The hour check of 359, the pointer angle, the day text, the event text and startDayMission staying at 1 stay as they are. The tests still pin down that the rollover happens after the test's own state is in place. I should check that the new start values and durations really land on 359 and on day 2, given how fast the clock actually ticks.